Matrix IO expansion boards (4582) are not treated like the other expansion boards when the EBL node tree is processed, so they miss the expansion-board handling that the 8ZONE, 8REL and IO boards get. Also, technical warning names are formatted twice, which can break on odd fault texts.

The switch on EBLNodeType groups ExpBoardBS4_1584, ExpBoard8ZONE_4580, ExpBoard8REL_4581 and ExpBoardIO_4583 into a single branch. That branch casts pTask.Item to ImpExpansionBoard. ExpBoardMatrixIO_4582 sits between them in numbering but is not listed, so it falls through to whatever else the switch does. Probably its item is also an ImpExpansionBoard. I should confirm that before adding it to the case group, because the cast would throw otherwise. I'm adding it to the existing group rather than writing a new case, since the handling is meant to be the same.

Separately, the TechnicalWarning branch wraps string.Format inside a second string.Format. The result of the first call then goes back in as a format string. If ExternalFaultText contains braces, the outer call can throw FormatException or mangle the text. One call is enough. A test should cover a 4582 board getting the expansion-board handling, and a fault text containing "{" or "}" coming through unchanged in the task name.